The protobuf message classes in the Sh.Settings namespace are spread over many lines of one-statement braces, so even small classes like FloatRandom run long and are hard to scan or compare. At the same time, new settings messages are being introduced for variable damage and a default attack ability. The wanted outcome is that every settings message class, old and new, uses one compact, consistent layout, with identical wire format, parsing, equality and accessors, so that existing serialized settings keep loading.

FloatRandom has a single optional message field, valueRange_, of type FloatRange. The parsing constructor reads it when the tag is 10. WriteTo writes it as field 1 only when it is non-null, and CalcSerializedSize mirrors that check. Equals returns false for a null or mismatched argument, then compares valueRange_ with object.Equals. GetHashCode always returns 0. All of this is correct. The only problem is layout: trivial getters, single-statement if blocks and switch cases each take three or four lines, while the new VariableDamage and DefaultAttackAbility classes put them on one line.

I am making a formatting-only pass and not touching any logic. The tag-10 switch case becomes one line. DefaultInstance and DefaultInstanceForType go on adjacent single lines. The ValueRange, SerializedSize and GetHashCode bodies collapse to one line each, and the null-guard in Equals becomes a braceless early return. The tag number, the field number, the null checks and the constant hash all stay as they are. ValueModifier needs the same treatment, and probably every other class in the namespace does too, so the whole set reads the same. Reformatting by hand only here would leave the classes inconsistent the next time they are emitted.

Because behaviour must not move, a test should check a round trip. It should build a FloatRandom with and without a FloatRange, serialize it, parse it back, and confirm Equals holds and SerializedSize matches the written byte count. It should also confirm that DefaultAttackAbility still parses its critical multiplier as a FloatRandom.